Several screens of the RFID inventory app have verbose, repetitive code. Query strings and tag IDs are declared as empty strings and assigned a line or two later, and control names are converted to strings although they already are strings. This makes the tag-reading and tooltip handlers harder to read and review, and the same pattern is copied across many screens. The code should be tidied so that each value is declared where it is first computed and needless conversions are gone. What the app does must stay exactly the same: the same queries run, the same tags match and the same tooltips appear.

In this screen, the branch that starts an ad-hoc survey and the command handler with Id 0 both declare `getQuery` as an empty string. Each then formats `Define.SQL_NBJS_LIST2` with `strDeptCode` and passes the result to `SaveListProduct`. In the handler, `getQuery` is declared before the counters and `ListFindItem` are reset, but nothing reads it until the format call. The tag-read path works the same way. It sets `getBinary`, `getIncoding` and `ProductTagID` to empty strings, even sets `ProductTagID` to empty a second time, and only then computes them. The tooltip handler calls `.ToString()` on `TextBox.Name` before comparing it.

None of those early empty values is ever read, so I can declare each variable where it is first computed. `getBinary` comes from `BinaryTag(getFirstTag)`, `getIncoding` from `IncodingTag(getBinary)`, and `ProductTagID` is their concatenation with `getSecondTag`. The comment about classification plus management number moves onto that last declaration. I keep the names as they are, including `getIncoding` and `ProductTagID`. Renaming them would widen the change and make review harder for no gain in behaviour. `Name` is already a string, so comparing it with `==` is enough.

One edge case needs a look. If `Name` could ever be null, `.ToString()` would throw, while `==` just returns false. For named XAML text boxes it is probably never null, and the handler only reaches this point for TextBox senders, so the cast behaves as before. The substring offsets (10 for 12 characters, 22 for 14) and the order of the calls stay the same.

The same pattern exists on the other screens: the MPJS list, the CE list, department selection and the start dialog. I am applying the same cleanup there so they stay consistent. Since this is a pure refactor, a test should pin down that a sample tag string still produces the same `ProductTagID`, which is `IncodingTag(BinaryTag(e.Substring(10, 12)))` followed by `e.Substring(22, 14)`. It should also check that focusing `txbItem` and `txbItemSpec` still shows the matching tooltip title and text.